Several named constants in the air-traffic code are borrowed for jobs unrelated to their names. MaxStoppedOnRunway sets the runway-slot tolerance and the helicopter spawn delay. UnknownGroundSafeHeight sets a camera distance. AheadTerrainClearance sets flight-level spacing. SpawnTerrainClearance sets a random runway-length bonus. OverflightSpacing sets a keep-in-view distance. Tuning any of these for its real purpose quietly changes scheduling, spawning and level choice elsewhere. I want each of these incidental uses to stand on its own value, with today's behaviour kept exactly, so the constants can be tuned safely.

In the scheduling code, every runway availability check passes MaxStoppedOnRunway as the third argument of IsFree and Schedule.SlotsFree. That covers the arrival slot test, the sequenced-slot loop, the departure origin filter, the reservation decision after spawning an arrival, and the destination check around touchdown. The departure filter also passes UnknownGroundSafeHeight to RunwayClearForNewTraffic. Flight-level selection treats a level as taken when it lies within AheadTerrainClearance of an altitude an overflight already uses. Nothing in those names says "slot tolerance" or "vertical separation between cruise levels". They reuse whatever number happened to fit.

The cause is convenience. A constant with the right value existed, so it was reused. The other files do the same. MaxStoppedOnRunway becomes the upper bound of the random helicopter delay. SpawnTerrainClearance becomes the random bonus added to runway length when an active end is picked, and the start of the airborne join window. OverflightSpacing becomes the keep-in-view distance for aircraft near the camera, and the waypoint spacing for tours. UnknownGroundSafeHeight becomes the camera refusal distance for stands. Each constant now couples several behaviours, so changing one for its real meaning silently alters the others.

I am putting the current values in place as literals at each borrowed site: 20 for the IsFree tolerance, 2500 for the clearance distance passed to RunwayClearForNewTraffic, and 150 for the level spacing. Those are the values the constants hold now, so nothing should move. I considered a fresh named constant for each role, such as a slot tolerance or a level separation. The roles are scattered and mostly used in only one place. A literal next to a comment that states it, like "within 150 m", reads clearly enough, and it avoids inventing half a dozen new names. The one exception is the runway-slot tolerance, which recurs across files. A shared name could come later, but for now I keep it uniform at 20 everywhere it appears, including the sibling files, so the tolerance cannot drift between call sites.

The constants stay where they carry their true meaning. The comment about aircraft stopped on a runway for longer than MaxStoppedOnRunway keeps that name. The real uses of the terrain-clearance constants probably remain elsewhere, which still needs a look. I need to confirm that every literal I put in matches the constant's current value exactly. A mismatch here would change scheduling in ways that are hard to spot. Comments that cited a constant by name in a borrowed role get rewritten with the number, for example the contrail note and the camera-distance note.

There are edge cases in the arrival path. The same 20 s tolerance must appear both in ArrivalSlot and in the post-spawn reservation test. Otherwise an arrival could be admitted on one tolerance and reserved on another. The sequencing loop, with 20 slots 15 s apart and an extra 110 s before each, is untouched apart from the tolerance argument. The fallbacks in flight-level choice, first to any level in the right direction and then to any level, stay the same.

A test should pin down that behaviour is unchanged. IsFree decisions for given reservations, the departure origin list, and the chosen flight level for a set of used altitudes should all match before and after. The test should also show that changing MaxStoppedOnRunway, AheadTerrainClearance, UnknownGroundSafeHeight, SpawnTerrainClearance or OverflightSpacing no longer affects runway-slot checks, level selection, helicopter timing or runway-end choice.